The main menu script carries redundant casts and a verbose string call that add noise and trigger analyzer warnings, making the code harder to read and review. Tidy these spots in the level progress bar, the leaderboard network-error log message and the energy bar handling so the code reads cleanly, while keeping the menu's visible behaviour exactly as it is now.

Three kinds of noise are in this file. The level bar scale casts both `current` and `required` to float before dividing. Only one float operand is needed, because C# then promotes `required` to float, so `(float)current / required` gives the same fraction and the same x-scale. The leaderboard default branch builds its log text with `System.String.Concat`. A plain `+` on strings compiles to the same concat and treats a null `message` as empty in the same way, so the logged text does not change. The energy code indexes `energyBars` with `(int)EnergyManager.EnergyValue - 1`. The neighbouring `mEnergyBar.updateBar(EnergyManager.EnergyValue - 1)` already uses the value without a cast, so `EnergyValue` is probably already an int and the cast does nothing.

I still need to check the declared type of `EnergyValue`. If it is a float or some other type, dropping the cast would either fail to compile or change how it truncates, and then the cast must stay. I am not touching index bounds: an energy value of zero already indexes at -1, and that stays as it is. None of this should change behaviour, so a quick check is enough. The level bar should fill to the same fraction for a few `current`/`required` pairs, the energy bar that appears and the one that shrinks should be the same elements as before, and a failed leaderboard call should log the same "Network error: " prefix followed by the message.